Template designs (U-shape, I-shape, T-beam and circular beams) can't yet be filled in from a stored cross-section. They can't fall back to the user's working dimensions for whatever the stored section leaves unset either. A design built from a saved section should keep the dimensions the section supplies. Every dimension it still lacks (left at zero) should take the working value from the section preferences for that shape. Without this, new designs can end up with zero-sized flanges, webs or walls, and the cards that show volume and mass for them give meaningless figures.

Today each shaped beam model has a per-shape `set` overload. The flanged shapes take four pairs of a preferences reader and a dimension expression. CircularBeam takes two pairs. Each pair goes through `assign`, which writes the working value into the named dimension. That is always a full overwrite from preferences. Nothing takes dimensions from a PersistedCrossSectionModel, and nothing decides per dimension whether a value is already present. A caller building a design from a stored section therefore has no single entry point, and would have to know each shape's property names and preference keys.

I want one entry point on ShapedBeamModel: apply a stored section if one is given, then fill every dimension still at zero from the working preferences. The stored section's fields have to be mapped onto a model's dimensions somehow, and that mapping is probably not uniform across callers. So I keep it outside the model behind a small `sectionSetter` object that wraps an action. A `none` instance does nothing, so a template can keep its own values. `set` calls the setter only when a section is passed, then calls an abstract `setUnset` that each shape implements.

For the flanged family, the only thing that differs between UShape, IShape and TBeam is which four preference fields are read. FlangedBeamModel therefore implements `setUnset` once. It takes a tuple of the working flange width, flange thickness, web depth and web thickness from an abstract `workingOf`. Each subclass just returns its `ushape_`, `ishape_` or `tbeam_` fields. CircularBeam overrides `setUnset` directly for outer diameter and wall thickness. I could reuse the expression-based `set` overloads and `assign`, but they overwrite unconditionally. Adding a zero check there would change what existing callers get, so I leave them alone.

The "unset" test is an exact comparison with zero. A dimension the stored section explicitly sets to zero will be replaced by the working value. That seems acceptable, because a zero flange or wall is not a usable shape. A negative or tiny value is kept as is. If no section is passed, every zero dimension is filled. A dimension that is already nonzero before the call survives even without a section. The null default on the section parameter keeps preference-only callers short.

Callers that create designs from templates will need to pass an appropriate setter. Where they already used the per-shape `set` overloads, they should probably move to the new call; those call sites still need a look. The design card cell now computes area from `effectiveDimension` for shaped models. Working defaults flowing in should keep that from showing zero volume on fresh designs.

Tests should cover several cases. A fresh UShape with no section gets all four `ushape_` working values, and likewise IShape and TBeam with their own keys, so a wrong mapping can't slip through. A setter that writes only some dimensions leaves the rest to fill from preferences, and the written ones are not overwritten. `sectionSetter.none` with a section changes nothing, so every dimension comes from preferences. CircularBeam fills its outer diameter and wall thickness only when they are zero.